The typed accessors on Value do not honour the default the caller passes. When a bool, byte, char, decimal, double, float, int, long, sbyte or similar conversion fails, the caller gets a fixed fallback such as false, 0 or a space, not the value they asked for. AsUInt, AsULong and AsUShort throw on an empty string instead of returning the default. Also, the copy constructor that takes a mustBeConvertible argument may not keep that flag. Callers need the supplied default on failure, and the explicit flag to stick.

The accessors for bool, byte, char and the signed and floating-point types already take a defaultValue parameter and wrap the conversion in a try/catch. The catch block ignores that parameter and returns a hard-coded literal: false, (byte) 0, ' ', (decimal) 0, (double) 0, (float) 0, (int) 0, (long) 0, (sbyte) 0, or 0. A caller who passes -1 or true as the fallback for bad input gets 0 or false, with no sign that the conversion failed. The fix is to return defaultValue in each catch. I am not adding a new overload or a flag. The parameter already has the right meaning, and it is already used on the early-return path.

The unsigned accessors AsUInt, AsULong and AsUShort guard only with m_value == null. An empty string therefore reaches Convert.ToUInt32, Convert.ToUInt64 or Convert.ToUInt16, which throws a FormatException. I'm switching the guard to string.IsNullOrEmpty so these three return defaultValue for empty input, which treats empty as "no value". They still have no try/catch, so other unparsable text still reaches Convert and throws. That part of their behaviour does not change here.

In the Value(Value value, bool mustBeConvertible) constructor, SetMustBeConvertible runs before SetValue. SetValue(value) probably copies state from the source Value, possibly its convertibility flag too, and so overwrites the argument the caller just passed. I still need to check what SetValue does with that flag. Either way, calling SetMustBeConvertible after SetValue makes the explicit argument win, which is what the signature promises. It might also matter if SetValue validates against the flag. If it does, the new order means the copied value is checked under the source's setting rather than the new one. I should confirm that this is acceptable.

Tests should cover the following. Each affected As* method, given an unparsable string and a non-zero or true default, returns that default. AsUInt, AsULong and AsUShort return the default for both null and an empty string. Constructing a Value from a source whose flag differs from the mustBeConvertible argument leaves MustBeConvertible() equal to the argument.